The click handlers for the guild (BangHui) actions, the bed room actions, chat sending, the close-web toggle and the debug cookie buttons use locals named aa, bb, cc, dd, ee and ff. These names say nothing about what they hold, so a reader has to trace each one to learn whether it is a server reply, a type number, a seat, a room id or a URL. The comments above them lean on the same letters. I want these handlers to read clearly, with each local named for what it holds. Behaviour must not change at all.

Each guild handler follows the same pattern. It disables its button, calls an action method, puts the returned string on a label, turns the label red or DodgerBlue depending on whether the reply contains a given game text, logs it, and sometimes refreshes a panel. The reply string is always aa, bb, cc or dd, depending on how many locals come before it. Jubaopen Duobao is the hardest to follow. It keeps an int type, its string form, a display name, a seat choice and the reply in five two-letter locals, and the comments call one of them "ee".

The problem is naming only, so I am renaming locals and leaving the logic alone. The code invites cleanups such as dropping the redundant empty-string initialisation before an assignment, folding the repeated red/blue colouring into a helper, or tidying the Jubaopen branch. I am leaving all of that out. Mixing those changes into a rename would make it much harder to confirm that nothing changed. The reply string becomes result everywhere, so the pattern reads the same across handlers.

For the names themselves, in Jubaopen the int becomes type, its string form typeText and the label typeName. The seat value passed to actionBangHui_Jubaopen_Seat becomes seat. In the Zhuxiangtai handler, the 1-based offering type string becomes type. In the bed room handler, the trimmed text becomes roomId and the parsed int roomNumber. Keeping both names matters, because the text is what gets sent and the int only validates it, and the comment spells that out. In chat, I want msg, channelId, sendUser, sendUid, toUser and toId. I still need to check that these match the roles of the parameters in socketClient.SendChat, so the arguments line up clearly with the signature. The timestamp becomes now, the saved browser address url, and the cookie inputs url and value.

There are a few hazards. value is a contextual keyword only inside property and event accessors, so it is fine as a local in a click handler. type and result are not reserved either. I still need to check that no field or property of this class is also named result, url, now, type or seat. A local would quietly shadow it. If one of these methods also reads such a member, the rename would change which one it sees. Each method scopes its own locals, so reusing result across handlers causes no clash. The comments that mention ee, bb and similar letters have to be updated with the code. Otherwise they describe variables that no longer exist.

Everything observable has to stay identical. That covers the game-text IDs, the Contains checks and their negation, the label colours, the early return when both duobao_pos slots are filled, the ?? "" fallbacks where they already exist, the default channel of 48, the Next(1, 4) range, and the fact that the trimmed room text is sent rather than the parsed number.

A test, or a careful manual pass, should show that each handler sends the same arguments and gets the same results as before. Jubaopen should still pick a seat based on duobao_pos and stop with the red message when both slots are filled. It should still send the type's string form to actionBangHui_Jubaopen_Duobao. The bed room should reject empty, zero and non-numeric input with the same messages. Chat should send the same channel for each selection, with empty target fields. A clean build with no new shadowing warnings should also hold.